After a restart, the Sound button only remembers "Off" in its label. It is not confirmed that the game actually stays silent, or that clicking the button again turns sound back on. Players who mute, restart and unmute should get matching audio every time.

Right now SoundButtonMutesTheGameAndKeepsTheChoice mutes through the menu and restarts at once, checking only that SoundText reads "Sound: Off". It then starts a game and checks that no "sound:" output appears while the cannon gets kills. That proves the label survives a restart. It never checks AudioListener.volume, and it never toggles back, so a restored label over a still-audible listener would pass. So would a button that cannot unmute after a restart.

I plan to move the restart to after the kill check, so the muted choice has to survive a real game session as well. After restarting I check the label and that AudioListener.volume is 0. Then I click Sound again and expect "Sound: On" with volume 1. That covers the round trip in both directions. If the volume is not really reapplied on restart, the game code probably needs a look too.